The import test's check on the sender credentials is one combined false assertion, so a failure does not say which value was wrong. The empty-password case is also never checked. Each credential should be checked on its own, with a clear failure message.

Today the test folds everything into a single Assert.False. It checks that SenderID is null or empty, that SenderID contains "S1", and that SenderPassword contains "P1". When it fails, xUnit only reports that the value was true, so I can't tell which credential leaked through. The check is also lopsided: an empty SenderID counts as a failure, but an empty SenderPassword passes unnoticed.

I'll split it into two Assert.DoesNotContain calls, one per property, each against the set of "" and the raw CSV value. A failure then shows the actual value. The semantics shift from a substring Contains to an exact match against the set. That still pins down the case this test cares about: the imported row's sender values are not carried over verbatim onto the payroll object, and neither is left blank. The rest of the Assert.Equal block stays as it is.